Going back to the Title scene leaves two SceneManage objects alive. The old one is kept across scenes, and the new one comes with the Title scene and is the one wired to its buttons. Only the newly loaded one should survive, so that coins and the chosen article are tracked by a single object.

Today SceneManage.Awake calls DontDestroyOnLoad(this) every time it wakes. Each load of the Title scene therefore adds another persistent instance, and nothing removes the earlier ones. The usual singleton approach would keep the first instance and destroy the newcomer. That is wrong here, because the Title scene's buttons point at the newcomer. So I reverse it: a static objKept remembers the instance being kept. In Awake, if objKept exists and is not this instance, I destroy its gameObject with DestroyImmediate, then set objKept to this. Because the check skips this instance, a second Awake on the same object does no harm. Destroying immediately means the old instance is gone before anything in the new scene looks it up.

The test should create one SceneManage and run a frame. It keeps the component disabled, since its Start needs the real scene and only Awake matters here. Then it creates a second one, runs another frame, and asserts that the first is destroyed and the second still exists. It cleans up at the end so the static does not leak into other tests.